The GM panel tests do not check what happens when an item is chosen and another submenu is then opened before "执行" is pressed. They also do not check the 3D render toggle when the scene holds no component of the chosen type. Both paths are easy to break quietly while the panel's commands are being hardened. Each should have an exact expected result in the test.

The test already enters text and presses "执行" on the network-message item, then asserts the "未实现网络消息发送命令，详见 GMPanel.SendNetMsg" message. I want to extend that flow. The test will choose "打印系统信息", open "帧率/...", press "执行", and assert that the same message comes back. This pins how the panel resolves execution after navigation, which is probably where selection state gets mixed up. Because this leaves the panel one menu deeper, the next navigation toward "设置 BlendWeights Bones" needs an extra "返回". Otherwise the later path lands in the wrong place.

After the MainCamera toggle, I'll go back into "3D 渲染开关/...", pick "MeshRenderer" and execute. The test scene probably has no MeshRenderer, so the expected result is "错误，没找到 UnityEngine.MeshRenderer". That should be asserted exactly and not just checked for no exception. The rest of the navigation chain after it, such as the later "返回" count before "销毁/...", still needs a look to confirm it lines up.